The document-parsing code in DallaBexTaskStore reads the tenant, instance, task id and task name through a throwaway local variable for each one. That makes the method longer and noisier than it needs to be. I'd like it tidied so each field reads in one expression, with no change in behaviour.

Right now the method fetches `tenantId`, `instanceId`, `taskId` and `taskName` by storing each `JsonElement` in its own local, such as `tenantObj` or `nameObj`. Each local is used exactly once and then never touched again. I want to fold each into a single expression, `document.GetProperty(...).GetString() ?? string.Empty`, wrapped in `TenantId` or `WorkflowInstanceId` where needed. Behaviour stays the same. A missing required property still makes `GetProperty` throw inside the existing try, and a JSON null still falls back to an empty string.

I'm leaving `statusObj` alone because the following status handling keeps referring to it. I'm also not changing the optional `assignee` read through `TryGetProperty`. I can't see anything else in the file that depends on the removed locals, but it's worth a quick check.

The existing parsing tests should cover this as they are. A test should confirm that a full document round-trips. It should also confirm that a null tenant or name still gives empty strings rather than an exception.